GetApprovedNonApprovedIndentsForProductionPlan in ProductionPlanBLL is meant to total batches and batch quantity per priority, process, work centre and machine type across approved and non-approved production plans. Today every plan line is counted twice, so each total comes back doubled. Approved and unapproved plans are not distinguished at all. Anyone planning from these figures sees twice the real demand.

The wanted result is that approved plans (Status 1) and all other plans are each read once. Every line should then count exactly once in the merged totals, whichever kind of plan it belongs to.

The method builds two HQL queries over ProductionPlan and ProductionPlanDetail. Both join the detail to its plan, and both have the request criteria and the user's criteria applied through ApplySelectListForApprovedNonApprovedIndentsForProductionPlan. The results of the two queries are then merged into one row per key with the values added up. Nothing in either where clause tells the two queries apart. Both return every matching line, so the merge doubles every number. The existing test even records this: its name says it gives the batches of each priority "twice over".

The method's name and its split into two queries already suggest the intended design: one query for approved plans and one for the rest. Collapsing everything into a single query would also remove the doubling. I would rather keep the existing two-query structure and the merge, and only make the two halves disjoint. So I add a condition on productionplan.Status: equal to 1 in the first query, not equal to 1 in the second. I also update the summary comment to say which query reads which plans. Because the same criteria sets are still applied to both queries, filtering behaves as it did before.

The main edge case is a plan whose Status is null. "Status <> 1" is probably not true for a null under SQL comparison rules, so such a plan would now fall out of both queries. I still need to check whether Status can be null in practice, or whether it always defaults to a value. Other status values, such as 0 or anything besides 1, all land in the second query, which matches "non-approved".

The test should use two plans that both match the criteria but have different statuses. I set ProcessId and WorkCenterId on both plans rather than only one, and set Status to 1 for the first plan and 0 for the second. Lines 1 and 2 of the approved plan sit at priority 1, line 3 sits at priority 2, and the unapproved plan's 7-batch line sits at priority 1. Priority 1 should then come out as 10 batches and 120 quantity, and priority 2 as 3 batches and 5 quantity. Those figures show each line counted exactly once, and plans of both kinds contributing. I rename the test and add a short summary saying so.